The test class still checks that clearing one part of a paper (a question's answer, or a whole question) removes only that part's bookmarks and pictures. That per-part clearing behaviour is changing alongside this work. The suite should stop asserting it, so tests reflect what is supported and still build.

Today ClearingAPartRemovesItsBookmarksAndPicturesOnly runs auto-identification on a fresh Paper. It calls deleteBookmark on q[0].answer and on q[1]. It then asserts several things: the "a_" mark on q[0] is gone, the "q_" marks on q[1] and its first child are gone, and the child's "a_" mark still reads "（1）甲". The first four pictures stay in the order stem_start_1, stem_end_1, explanations_start_1, explanations_end_1, no picture starts with stem_start_2, and the document text minus slashes equals Paper.Typed. The test is tied closely to how deleteBookmark works on a part.

Since the per-part clearing path is being reworked or dropped in the other files, I delete this test outright rather than patching its assertions against behaviour that is going away. I still need to check that nothing else in the project calls deleteBookmark. I leave the neighbouring MarkingInsideAnotherQuestionIsRefusedWithTheWrongPlaceMessage test as it is, since it covers a separate refusal path. If clearing comes back in a new form, it should get its own test then.